The setup code that registers the social scenes and popups is getting hard to read. The splash-scene setup sits as a long inline block in the middle of a run of prefab registrations. Related popups are scattered rather than grouped. The Odnoklassniki invite button is wired by hand in two places, once in Gifts and once in InviteFriends, with the same three steps each time. That duplication invites the copies to drift apart. I want this tidied so the setup reads in a sensible order and the invite wiring is defined once. Behaviour must stay exactly as it is.

Right now the registration method does everything inline. After fixing up avatar URLs and adding the social hall, it registers the merge popups. Then it registers the "SplashScreen" scene through a lambda that creates the Popups node with a PopupManager and a OneSignal node with its Android project id and Google project number, then calls SplashScreen(). The LostConnection and RuptureSession popups follow, then FollowSlot and EnableBonusNotification. Only after those come Gifts, Friends, InviteSocialFriends and InviteFriends. Nothing is wrong functionally, but the grouping is arbitrary and the scene lambda hides the one piece of startup logic in a wall of one-liners.

I'll lift the scene body into its own private static method with a short doc comment explaining why it exists: the popup container a lost-connection popup needs, and the push registration. I'll register it right after the avatar fix-ups, ahead of the prefabs. Scenes and prefabs are probably looked up by name when they're used, so moving the registration earlier in the same method shouldn't matter. I'll still check how Engine.RegisterScene stores entries before relying on that. I'll also regroup the prefabs so the four social list popups sit together near the merge popups, and the two session-lost popups come after EnableBonusNotification. Every registration keeps its key and its factory; only the order moves.

The duplicated wiring is the more substantive part. In the Gifts community container the code adds an OpenInviteSocialFriendPopup button named "OkInviteButton", sets PreviousPopup to "Gifts", and appends an EventDelegate for gifts.AddOKInvite to the UIButton's onClick. InviteFriends does the same with "InviteFriends" and invite.AddOKInvite, and also keeps the UIButton in invite.OkInviteButton. A small helper taking the parent, the previous popup name and the counting callback, and returning the UIButton, covers both. Gifts ignores the result, and InviteFriends assigns it to OkInviteButton. I prefer returning the button over passing the controller in, because the two callers use different controller types and only one needs the reference.

I'll keep the order of operations inside the helper as it is today. PreviousPopup is set before the click handler is added, and the count delegate is appended to onClick after whatever Button<T> already installs. That way the popup still opens first and the invite is counted in the same sequence. The button name stays "OkInviteButton" in both places, which matters because tests and the screen printer find controls by path. The stray whitespace-only line after MergeAccounts gets normalised while I'm there.

Nothing outside this file needs to change for the refactor itself. A nearby test cleanup, inlining a small sign-in helper in the merge test, and a rewrapped doc comment on Screen are cosmetic and independent of this.

For verification, the existing flows should pin it down. The splash scene should still produce a PopupManager so Lost Connection can open. In both Gifts and InviteFriends, clicking OkInviteButton should open InviteSocialFriends, return to the originating popup, and record an OK invite. For InviteFriends, its stored OkInviteButton should still be the same UIButton the player clicks. If the existing tests cover these paths they should pass untouched. If one of the two invite entry points isn't exercised, I'd add a test that clicks it and checks both the return popup and the counter.